The generated IL2CPP wrapper classes, such as ShopOverworldLandmarkView, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. The invoke binding is now expected to take that slot as `out`, and the wrappers need to match it so they build against it. Each wrapper should still raise any native exception as a managed exception right after the call, with no other change in behaviour.

Today every wrapper method in ShopOverworldLandmarkView, both SetData and the constructor, declares an IntPtr exception slot, initialises it to default, and passes it by `ref` into il2cpp_runtime_invoke. Right after the call it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The invoke parameter is probably now declared `out`, since it is purely a native-filled result. A `ref` argument won't bind to an `out` parameter, so the calls have to switch to `out`. The same mismatch appears in the other landmark views, the landmark data classes, OverworldLootTypeData and DayNightCycleSync, and any remaining generated wrappers still need a check.

I'm changing only the call site's argument modifier rather than adding a `ref` overload. An overload would keep two shapes of the same native binding alive. The `default(IntPtr)` initialisers can stay, since they are harmless with `out` and keep the change minimal. The parameter packing stays as it is, as does the null `param` for parameterless calls and the exception check order. A test should build the wrappers and confirm that a throwing native SetData still surfaces a managed exception, while a successful call leaves the exception slot zero and raises nothing.